In the passive tree stat text code, the branch that builds wording for Stat.Restore and Stat.RestoreOverTime keeps the resource chip in a local named `obj`. That name says nothing about what it holds. The branch has several conditions that check whether a resource subject is present, and they are hard to follow when the key variable is this vague. I want the variable to say plainly that it is the resource being restored, so the branch reads clearly. The generated text and every behaviour of the branch must stay exactly as they are now.

Today the restore case calls ChipOf(m, SubjectGroup.Resource) and stores the result in `obj`. The code uses that value in several places. It decides whether an instant Inc-form restore becomes "Restore X of maximum Y". It bails out with false when an instant restore lacks either a resource or a maximum-pool source. It builds the plain "value + resource name" amount when there is no source. Finally it is passed to Without when rest.Overs is filled in. The comments already talk about "the resource", but the conditions say `obj != Subject.None`. A reader has to match the two up in their head, and that is the only problem here.

The fix is a pure rename to `resource`, applied to every use inside this case block. I will not pull the chip lookup into a helper or restructure the branches. The logic is fine, and mixing a refactor into a readability change would make review harder. I also keep the name local to this case, because other cases in the same switch may use their own names. Those other cases still need a quick look, so that `resource` does not clash with a variable declared elsewhere in the same scope. Each case body here is wrapped in braces, so a clash is probably not possible, but I should confirm that.

Nothing else has to change. The localisation keys ("ui.stats.restore", "ui.stats.share-of-max", "ui.stats.share-of", "ui.stats.restore-over") stay as they are. So do the format arguments, the 3-second default span, the Mathf.Max(0.0001f, m.Per) guard, and the clearing of rest.From. Behaviour is identical by construction. The main risk is missing one occurrence, which would either fail to compile or leave a stale `obj`. The compiler catches the first case, and a search of the block catches the second.

Existing tests of the restore wording should pass unchanged. If there are none, cheap cases worth pinning are:
- an instant Inc restore of a resource, giving the share-of-maximum text;
- an instant restore that is not in Inc form and has no maximum source, returning false;
- an over-time restore with no source but a resource, giving the value plus the resource name.